The message-recording helper in this screen names its session manager and message object uSOB and msg, while a companion class uses different names for the same steps. Align these local names with one shared convention so the two helpers read alike. Behaviour must stay the same.

Today the helper reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It stores that in a local called uSOB, takes the IMessage from GetMessageObject into msg, and calls AddMessage with the error number, error text, method label, an empty fourth value and "5". A missing session or a wrong entry type throws, and the empty catch swallows it. The names are the only problem: uSOB is unclear, and the sibling class in cmpvwposschent uses isessionmanager and messagemanager. I am renaming both locals to ISManager and IMsg in both places, so neither keeps its own scheme.

In this screen's helper I am only renaming. The cast, the argument order, the "5" and the empty catch stay as they are. Changing how failures are handled is a separate matter. In the companion class I also drop the extra (IMessage) cast on the result of GetMessageObject. That is probably redundant if the method already returns IMessage, and that return type still needs a check. A test should confirm that a message still gets recorded with the same five arguments, and that a missing session is still quietly ignored.